The PAT importer mishandles two kinds of input. When a file lists a solid material followed by a vertically striped one, the striped material appears to disturb what was already recorded for the earlier material, so the nests and the material instances no longer line up. Version 3 files also seem to misread copy outlines, which are stored as doubles, so even a file with a single copy may not load as one nest. Both should import cleanly, because users open these files to plot and cut real jobs, and a silent misread corrupts the material list.

The importer's ProcessPatFile takes a stream and returns its results through Nests, CurrentNest and MaterialInstances. The existing tests build small PAT files by hand with a BinaryWriter and check the nest list. I suspect two faults in the reader. First, the handling of a vertically striped material probably resets or replaces the material-instance collection, or writes into an earlier slot, rather than adding its own entry. That would leave the solid material that came before it out of step with its nest. Second, the copy outline in a version 3 file is probably read with a narrower point type, as older versions likely use, instead of doubles. The stream then drifts out of alignment and the rest of the table is read as garbage or runs past the end.

I am fixing the reading code itself rather than special-casing these two layouts, so any number of materials and any mix of types stays consistent. Outline point width should depend on the file version, and the table body should keep the same layout otherwise. I still need to check where else in the importer the version decides how coordinates are read, so copies and patterns do not disagree.

I am pinning both cases down with tests built the same way as the existing ones. The first writes a version 1 file with no patterns and two materials, Denim as type 0 and Tweed as type 1, each with one empty table. It asserts that the material of each nest, in order, equals MaterialInstances. That catches both a lost entry and a reordered one. The second writes a version 3 file with one solid material whose table holds one copy. The copy's outline is two points written as doubles, followed by the copy's remaining fields and the material trailer. It asserts a single nest.

Both tests name their pattern through the same lambda and pass 40, as the existing tests do. The version 3 test checks only that parsing stays aligned through to the end and yields one nest. A tighter assertion on the copy's placement could come later, once I confirm which fields carry it.